The remote file helpers are hard to follow, and one listing path does redundant work. When a directory is listed, the store is asked for the same listing twice and the second answer is thrown away. That doubles the remote round trip, and a failure on the repeat can wipe out a listing that already came back fine. Many helper and parameter names are also misleading. A boolean that only decides whether an empty local folder gets created reads as if it were about absolute paths, and the same goes for the delete flag and several "2"-suffixed helpers. Behaviour should stay the same, minus the duplicate call.

In the listing helper near the top, the code assigns `isolatedStorage.GetDirectoryListing((string)directory)` to `remoteFileByDir` and then immediately calls the same method again as a bare statement, discarding the result. Because the call sits inside a try whose catch for `FileNotFoundException` turns a missing directory into an empty result, the repeat is worse than just wasteful. If the first call succeeds and the second throws, the good listing is replaced by the empty result. Dropping the bare call fixes both the extra round trip and that failure mode. The surrounding catch logic stays as it is.

The rest is naming, and I want the names to say what the code already does. `DeleteDirectoryTree` takes `directory` and `recursive`, but the comment says true deletes a folder and false a file, and the object is passed to `DeleteRemoteFile` in the false case. So the parameters are really a path and an is-directory flag, and I'll rename them `path` and `isDirectory`. In `ReceiveDirectory`, `bToAbsolute` has nothing to do with absolute paths. It only chooses whether `CreateLocalDirectory` runs up front or only once an entry is met, so `createWhenEmpty` fits, and I'll update the comment to match. In `FindRemoteFile`, `directoryPathName` holds the last segment and `rootDirectoryNamePath` holds the folder that is listed, so `folderName` and `parentPath` are clearer. In `GetApplicationRelativePath`, `pathName` is the lowered product-id prefix, so I'll call it `prefix`.

Several internal wrappers have unclear "2" suffixes or names that don't match their bodies. I'll rename `GetIsolatedStore2`, `IsDirectory2` and `ReadToEnd2` without the suffix. `GetPathSuffix` wraps `StripSuffix` and yields a directory part, so it becomes `GetRelativeDirectory`. `FindFileOrDirectory` calls `GetOrCreateFileInfo` and is used to obtain the target folder, so it becomes `GetOrCreateDirectory`. `SendFileOrDirectory` is only ever handed local file paths, so it becomes `SendLocalFile`. I'll also write `null` instead of `default(System.Nullable<bool>)` in the `ListDirectoryFiltered` call, which means the same thing.

I considered leaving the wrappers alone and only fixing the duplicate call. But some wrappers are referenced in many places here, and the misleading names are exactly what hid the redundancy. Renaming them in one pass keeps the file consistent.

Some things still need checking before I call it done. The new static names `IsDirectory`, `GetIsolatedStore` and `ReadToEnd` match instance methods on `IRemoteFileInfo`, `IRemoteApplication` and `TextReader`. Inside the wrappers those are called through casts, so they should still resolve to the instance methods, but I need to confirm the class has no other overloads with these names that would change binding. The wrappers are `internal`, so other code in the assembly might call the old names; I still need to search the project for them. The parameter renames on the public `DeleteDirectoryTree` and `ReceiveDirectory` affect any caller using named arguments, especially the optional `bToAbsolute`, and that needs a look too.

Tests should pin down the following behaviour:
- Listing a directory calls `GetDirectoryListing` exactly once, which a counting fake store can verify.
- A missing directory still yields an empty result.
- `ReceiveDirectory` with false on an empty remote folder creates no local folder, and with true it does.
- `DeleteDirectoryTree` routes true to directory deletion and false to file deletion.
- `FindRemoteFile` still matches only directories with exactly the same letter case.
- `GetApplicationRelativePath` still returns null outside the prefix and an empty string for a null entry.